Each asynchronous query worker in the quote service repeats its own inline try/catch that logs the failure and falls back to an empty list. Customer-order queries should handle errors the same way whether they are called synchronously or asynchronously, without a separate copy of that logic.

Today the thread-pool worker for customer orders casts the state and its RequestCondition. It then calls QueryCustomerOrderInfo inside a local try/catch. On an exception it logs the message through QuoteLogger and uses an empty list. Nearly the same block appears in the trade, hold, fund, delivery and special-member workers. The synchronous path probably wraps the same query with its own handling, so the two paths can drift apart. I'll have the worker call the synchronous wrapper, QueryCustomerOrderBySync, and pass it the condition. That way one method owns the fallback, and the other services get the same treatment.

The fallback itself is the edge case. The worker skips the cache update on a null list but still hands that null to the callback. Before, an exception produced an empty list, so the cache update still ran. I still need to confirm that the sync wrapper catches exceptions, logs them, and returns an empty list rather than null or rethrowing. A test should check three things. A throwing query leaves the callback with an empty list and logs an error. A null result skips the cache update but still reaches the callback. A normal result updates the cache.